The FSConverter helpers are being moved to one consistent set of optional parameters, and the attack statistics loader still passes an argument that no longer fits that set. It needs to read its saved "Auto Attack Statistics" block with the standard calls. Saved cancellation and optimization counts and totals must keep loading as before, with 0 when a field is missing.

Right now AttackStatisticsCounter.Deserialize pulls the "Auto Attack Statistics" dictionary out of fs. It then reads totalAutoAttacksCancelled, totalAutoAttacksOptimized, totalDeviation, totalInterruptionPercentage and totalOptimizationPercentage through FSConverter.ToDictionary and ToInt, passing convertJson: true on every call. Elsewhere in the project, callers are switching from log: and optional: to a single debugError: flag, so FSConverter's signatures are changing. The convertJson argument probably no longer matches them. I drop it from all six calls and keep the key names and the default of 0 unchanged.

The risk is behavioural rather than syntactic. convertJson probably let these reads accept values stored as JSON text, for example a nested dictionary saved as a string. Before I rely on this, I still need to check that FSConverter now handles that form by default. Otherwise older saved records could quietly load as zeros. Other callers of FSConverter that pass convertJson also need a look. A test should feed Deserialize a dictionary shaped like a real stored record and check that each property comes back with the stored value. It should also check that a missing "Auto Attack Statistics" entry or missing keys give 0 and do not throw.